Some of the code in WatcherService.Common is harder to read than it needs to be. In the configuration file handling, a local variable is declared on one line and given its default on another, and a generic type is written with its full namespace for no reason. I want these tidied for readability, with no change in behaviour.

In DeSerializeFromXML<T>, returnValue is declared and then set to default(T) on the next line, before the try block. Doing both in one declaration gives the same value and is easier to read. Further down, where the configuration file is read, the call passes System.Collections.Generic.List<ConfigurationData> as the type argument. The line already declares its result as a plain List<ConfigurationData>, so the namespace is probably imported and the long form adds nothing. Neither edit changes what the compiled code does.

This is one part of a wider naming cleanup in the namespace. Elsewhere I'm fixing the misspelled _tagetDupError field and renaming locals in the log writer whose names no longer fit. I'm keeping to renames and small simplifications, not a restructure. No new test is needed. The checks are a clean build and existing configuration files still deserializing, including the case where the result is null and an empty list is used.